Several garage behaviours misbehave around refusals and repeated taps. When a stat upgrade fails for lack of coins, the upgrade button can vanish just because the step would have reached max. This leaves the player unable to retry after earning coins. Tapping the confirm-car button several times should not make the selected-car marker bounce higher than a single bounce. Closing the coin popup while it is still animating should leave its coin graphic back in place and invisible. The physical-power popup should rise to its shown position and return to where it started on close. A refused weapon unlock should leave the first-weapon flag untouched. These need fixing and locking down with tests.

In the CarData upgrade handlers (HP, speed, acceleration, weight), the check that hides the upgrade button sits after the if/else. It runs whether or not the upgrade succeeded. It compares the pre-tap value plus the step with max. So a tap that fails for lack of coins, and opens getCoin, can still hide the button whenever the step would have reached max. The comment there even says so. The fix is to move each hide check into the success branch, so a failed upgrade never touches the button. The only other choice would be to restore the button when the coin popup closes, and that spreads the rule across two places for no gain.

J5 currently checks a failed weight upgrade only by getCoin opening and the saved level staying at 0. That cannot catch the bug, because level 0 plus a step of 100 probably isn't near max, and the button is never asserted. I want the failing tap to be one whose step would reach max. So the test will start the car with speedLevel 40, spend the coins on the control upgrade first, and then tap WriteIntoText_Speed with 10. After that it asserts that getCoin opens, that speed_button is still active, and that speedLevel stays "40". I'm inferring that 40 plus 10 reaches the speed max. I need to check that against the car's base and max values before relying on it. If the sum doesn't reach max, the test can't tell the two behaviours apart.

For J7, confirming a car starts a bounce on the jt marker. Repeated taps on SureCar should not stack the tween. In the test I'll record the marker's resting y after selecting the car, tap SureCar three times with 10 frames between taps, then sample for 60 frames. The peak should equal rest plus 0.1, to three decimals. That pins down one bounce height no matter how many times the player taps, and the existing assertions on sureCar and the marker moving still hold.

The coin popup test runs two rounds. The first closes one frame after opening, so the coin graphic is still rising. The second closes after 31 frames. In both rounds the test waits 40 frames after OnClickNo, then expects the coin's localPosition y back at rest and its Image alpha at 0. An interrupted rise is the edge case that matters, because a tween cut off mid-flight is the likely way to leave the coin stuck or half visible. For the physical-power popup, the test moves it to y -50 and opens it. After 40 frames it should sit at y 40. Closing it should put it straight back at -50 with no extra frames, so the close has to restore the start position immediately rather than animate there.

In the weapon test, the refused CoinUnLockWeapon already asserts the message "需要前4个装备都解锁" and that coin stays at 5000. I'm adding a check that isFirstWeapon is still "False", so a refusal can't flip that flag.

Related to this, PlayerInfoUI now sets SeriData.isKillBoss on the boss kill itself, inside AddScore. That way a later kill can't clear the boss flag before settlement. The combat test adds a kill after the boss and expects 220 coins rather than 210. I'll keep the EnemyCar comment in step with that.